When a user taps a suggested or hot search keyword, the raw text goes straight into the SearchResult page's query string. Non-ASCII keywords such as Chinese, or text containing reserved URI characters, can then arrive garbled or fail. The keyword should reach the results page intact.

Right now both tap handlers, the one reading textBlock.Text and the one reading the hot-key item's DataContext, append searchText directly to "/View/SearchResult.xaml?searchkey=". The navigation URI therefore carries unescaped keyword text. Anything outside plain ASCII, or characters like & or #, can be mangled or cut short by the time SearchResult reads the parameter. The fix is to encode the keyword before concatenating it. The project already has VelveNix.Library.Helper.Utility.ToUTF8, so I'll call that in both places rather than write a second helper.

Whatever SearchResult does to decode the key probably needs checking, so that encoding and decoding match. Any other page that navigates with searchkey needs the same treatment. SearchResult also gets null guards around SearchModel. A test should navigate with a Chinese keyword and one containing & and confirm the results page shows exactly the original text.